Downloading a record without picking a file from the device list does not work for a record started in an earlier session. Only the record this session started is known, so after a restart the insoles' current or last record cannot be fetched. Also, when a download fails to start or is refused, the download sequence waits and never ends. The wanted outcome is that the download finds the clients' current record on its own, and that a refused or failed download ends as failed so that anything waiting is released.

Today DownloadRecordData in this file only uses the deviceFileInfo it is handed. The measurement path passes null. In multi-file mode, when the connection layer reports a failure, the code shows the fail dialog and still returns true. Nothing marks that download as finished, so SignalEvent_DownloadAndSaveRecordFinished is probably never set and the sequence that queued it hangs. The single-file branch has the same gap after its fail dialog. My plan is to fill a null deviceFileInfo from PlantaPressDeviceFile.CurrentRecordOfClientsAsync(ConnectionManager). That gives the record the manager started, or else the file name from the first compatible client whose record info names one. After each fail dialog I call ReleaseRefusedDownload, which adds a Failed state, clears DownloadingRecord and sets the signal.

The return value stays true in those branches, because true means the download ran. DownloadAndSaveRecordFileAsync releases waiters only when the method returns false, so the two paths do not both release. I update the comment to match. CurrentRecordOfClientsAsync can still return null if no client reports a record, and that case needs a look. A test should show that a fresh manager finds an earlier session's record and downloads it with data.